The court-player simulation still picks locomotion motions under the names RunDribble, RunNoBall and JogNoBall. The motion set has been reorganised so that each motion matches a clip and a row of the timing table. The locomotion picks need to follow the new names so that players run and jog with the right animation and the right speed again.

Two places in this file choose locomotion. One is the general gait branch: for the ball holder it picks RunDribble or JogDribble, and for other players RunNoBall or JogNoBall. The other is the gather path, which picks RunDribble when the player's gait is Run and he isn't exhausted, and JogDribble otherwise. Dunk98Motion now lists Stand, StandBall, StandDribble, Run, DribbleRun, Jog, JogDribble and the rest, in the order of the Dunk98ActionTimings tables and of Dunk98ClipId. The old names no longer exist, so the mapping is RunDribble to DribbleRun, RunNoBall to Run and JogNoBall to Jog. JogDribble stays as it is.

I'm keeping the selection logic exactly as it is: the same run and exhaustion checks, and Speed(want) * p.Scale. Only the enum members change. Speed probably reads its value from the timing table by the motion's int value, so that table's order has to match the enum, and that still needs a check. A test should confirm that a holder running gets DribbleRun and a non-holder jogging gets Jog. It should also confirm that each of these four motions gives the speed expected from its own table row.